Reading a library registration file's FormatVersion depends on the machine's regional settings. Where the decimal separator is a comma, a value like "1.00" parses wrongly or not at all, so the version check misbehaves. Parsing should give the same result on every locale.

Both places that read the FormatVersion attribute call float.TryParse with only the string and the out parameter. That overload uses the current thread's culture. On a culture whose decimal separator is a comma, "1.00" either fails to parse or is read as a different number. A failure leaves formatVersion at 0, which the comments say is accepted as an older format. A misread value could be larger than VERSION, so a valid file would come back as VERSION_MISMATCH. Either way the comparison against VERSION no longer means what it should.

The value is written in a file, not typed by a user, so it should be read with CultureInfo.InvariantCulture and NumberStyles.Float. I would rather not change the thread culture globally or swap in a hand-written parser. The ignored return value and the fallback to 0 stay as they are. Both call sites need the same fix. A test should run the load under a comma-decimal culture such as de-DE and check that "1.00" and "0.90" are accepted and that a version above VERSION is rejected.